The import/export restore test only covers the path where the user confirms the prompt. Nothing checks that cancelling the confirmation leaves the collection untouched. A regression there would silently overwrite a user's data without consent. The test should show both outcomes in one scenario: cancelling first restores nothing and the deleted card stays gone, then confirming brings the card back.

Today the test backs up a collection holding one card, deletes it and asserts the collection is empty. It then starts `page.RestoreCommand`, waits for the owned dialog, finds the button whose content equals `L.T("DlgConfirm")`, clicks it, and awaits the restore. So only the confirming branch is exercised. The point of asking first is that declining must be a no-op, and that branch goes untested.

I'll pull the "start restore, wait for the single owned window, click the button with a given localized label, await" sequence into a local async function that takes the resource key. The test can then run it with "CommonCancel", assert the collection is still empty, and run it again with "DlgConfirm". That keeps both paths in one test that shares the same backup and window. A second test would repeat the whole setup. Both runs wait on `OwnedWindows.Count == 1`, which a cancelled dialog left open would also satisfy, so this wait does not check that cancel dismisses the dialog. The existing `finally` still closes the window. The test name should say the restore asks first.